Clicking the switch-workspace button in the workspace view should open a menu listing the recent workspaces, with the current one first, and picking an entry should open that workspace. Today that menu lives apart from the button and is only checked in isolation, so nothing confirms that a real click on the button shows the list. A user who clicks the button needs to get the recent workspaces and switch with one choice. The test should cover this path from the user's side: set up the button, click it, see the menu, pick a workspace.

The test as it stands builds a `SwitchWorkspaceButtonMenu` around an `OpenWorkspaceRecorder`, calls `SetWorkspace` twice, and polls `GetMenu()` through `GetItems` until the context menu holds four items. Then it checks the first two headers and raises `MenuItem.ClickEvent` on the second. It never involves the visible button or any input, so it shows that a menu gets built, not that a user can reach it. Wiring the button to that menu could be broken and the test would still pass.

I want the button itself to own the drop-down behaviour: a click opens its `ContextMenu` filled with the recent workspaces. So the test should build the button with the opener, put it in `wk.Window.Content`, and feed it the same two workspaces through `SetWorkspace`, plus `SetData` with the current workspace's name and client path so it has content and a real size. To click, I take the centre of `button.Bounds`, convert it to window coordinates with `TranslatePoint`, and send `MouseDown` and `MouseUp` with the left button through the headless window. Then I assert `button.ContextMenu.IsOpen` and read the items straight from it. The header check ("wk" then "other") and clicking `items[1]` stay as they are, so the open request still goes through the recorder.

Without `GetMenu()`, I need another way to wait for the asynchronous recent-workspace updates. Waiting on the config is simpler and closer to what matters: `CountRecent` reads `PlasticGuiConfig.Get().Configuration.RecentWorkspaces.Count`, and I wait for 1 after the first `SetWorkspace` and for 2 after the second. The old check for exactly four menu items depended on separators and extra entries, which is brittle, so I drop it and only pin the first two recent entries and their order. I call `DialogDriver.RunPendingWork()` before computing the click point so layout has run and `Bounds` is not empty, and again after the click so the menu has opened before the assertion.

Elsewhere, the button probably now builds on the framework's drop-down button. That name clashes with Avalonia's own `DropDownButton`, so files that import both namespaces need an alias to `AppUiFramework.Controls.DropDownButton`. The test needs `Avalonia`, `Avalonia.Headless` and `Avalonia.Input` for `Point`, the mouse helpers and `MouseButton`. Other callers of the old menu type still need a look.